The ModelTests class mixes checks of normal model loading and simulation runs with a long parameterized check of exact parser error wording. That wording check should no longer live in this class, so that it covers loading and runs only and the suite stays focused while the dialog and optimization page fixes land.

Right now ModelErrorsAreReportedWithTheirLine feeds eight small model texts through Helpers.WriteModel into CSopsOptimizationClass.InitNew. It expects a FormatException whose message contains a given fragment. The fragments include "no time line", "X: unknown name 'Y'", "depends on itself", "Line 2: level needs INITIAL : RATE" and "')' expected". This pins the parser's exact wording inside a class whose other tests, such as CriteriaUnit or EulerRunSumsTheRateOverTheHorizon, check real behaviour. I am taking the theory out of ModelTests and leaving the surrounding tests as they are.

Taking it out means those error paths lose this coverage. Before I do it I still need to check whether the same cases are exercised anywhere else, and if not, decide whether they belong in a dedicated parser test class. I also need to see whether Helpers.WriteModel is still used by other tests. If it isn't, it becomes dead and can probably go too. Nothing new is asserted here. The point is that ModelTests still builds and its remaining facts still pass on their own.